During database conversion, aggregate formula handling treats referent functions whose default aggregation is Last as measures and aggregates them. Last marks ids and labels, which should never be aggregated. ReportColumnsCollector already skips them, and conversion should behave the same way so it does not produce meaningless aggregated id or label columns.

Right now, the loop over aggregateFormulaUnaryPredicate.ReferentFunctions takes every function that has no Term and whose DefaultAggregation is not None. It builds a ReferentFunctionTerm, maps it to a measure through MDXReport.ReferentFunctionTermToMeasure, and converts it. Functions marked Last fall through this check, so their ids and labels get aggregated like numbers. ReportColumnsCollector already treats Last as "do not aggregate". The least surprising fix is to exclude Last next to None in this same condition, and to leave a comment saying why. I prefer that to introducing a new enum value or changing how labels are classified.

The relational-algebra path has the same None check, so it needs the same exclusion. That code also compares against AggregationEnum.Exists, which is being dropped from the enum, so its count-override comparison switches to CountDistinct. A test should convert an aggregate formula over a referent that has one Last-marked label function and one Sum measure, and check that only the Sum function produces an aggregated measure.